The timeline data-access code no longer builds against the current remote-database layer. Every query in it hands the reader to the remote database's Select in a way the layer no longer accepts, and the storage-state filter in the SQL builders names an enum that no longer resolves on its own. I want the timeline look-ups and list queries to compile again and to behave exactly as before: the same SQL, the same filtering on storage state and SQL status, the same null-versus-empty list results. Until this is fixed, the data-access assembly cannot be built and nothing that depends on it can ship.

Today every timeline query in this class follows one pattern. It creates a remote database through InfraFactoryDataAccess, checks that Status is InfraEnumStatus.CONNECTED, and then calls remoteDB.Select(out reader, request) inside the same condition. This covers the small and full lists, the bin lists, the lookups by Guid, ID and serial/timeline number, and the VarID list. Separately, the three SQL builders filter with "Storage.State > " followed by the byte value of StorageState.FAILED, written without a namespace qualifier, next to CIP.SQLStatus.VALID, which already carries one.

The remote DB interface now takes the reader by ref rather than out. The sibling data-object code is being moved the same way, to Select(ref oReader, ...) and to CONNECTED instead of CONNECTION_OK. The new timeline partial already calls _remote.Select(ref reader, ...), so Select(out ...) no longer matches any overload. The StorageState reference probably stops resolving because of a namespace or using change elsewhere. One possibility is that it becomes ambiguous with another StorageState, since one of the other files drops its DAFactoryInternal using. Qualifying it as CIP.StorageState, the same way SQLStatus is already written in these builders, pins it to the intended enum and makes the SQL builders consistent with each other.

I am making the smallest fix: switch each call to ref and qualify the enum. I am not folding these methods into the WithRemoteDb helper that the new partial introduces. That would be tidier, but it would change how connections are destroyed and how exceptions are logged in methods whose behaviour is documented in their comments. For example, a list is null when the query never ran and empty when no rows match, and a miss in the serial/timeline lookup is deliberately not logged. Rewriting them risks changing those contracts. Keeping each method's structure means only the argument passing and the enum name change.

Passing by ref means the compiler requires reader to be definitely assigned before the call. I need to check that every method declares reader initialised to null, as the new ReadIDs does, and not just declared. Any that is not will fail to compile and needs "= null". These call sites also use the Select result directly as a boolean in an && condition, while the other files compare the result to ReturnCode.OK. I need to confirm which overload these single-request calls bind to after the change and what it returns. The existing reader != null guards after the call stay where they are.

For the enum, the value matters more than the name. The SQL text embeds (byte)CIP.StorageState.FAILED as a number, so CIP.StorageState.FAILED has to have the same underlying value that StorageState.FAILED had. Otherwise the Storage.State filter quietly lets through, or leaves out, timelines on failed storage. I will also search the rest of the project for any other unqualified StorageState or Select(out ...) that breaks the same way. There are probably more in the files not yet touched.

A test should pin down that the generated SQL from the small, serial/timeline and full request builders still contains the same numeric FAILED threshold and the VALID status. It should also check that, against a connected database, the list methods return an empty list when nothing matches and null when the connection is not CONNECTED. Finally, it should check that the single-row lookups still read only the first row. A successful build of the data-access assembly is the first thing to confirm.